Several connection and combo-loading screens fail on ordinary data. If the CONEXIONESPRIVADAS parameter is empty or not a true/false value, loading the connection selector throws instead of simply treating private connections as off. Filling the profiles or applications combo crashes when no active entries exist. The server list also seems to give the local SQLEXPRESS entry and the next server the same value. These screens should load cleanly in all of these cases, with distinct values per server.

Today the connection loader passes the result of GetParametros("CONEXIONESPRIVADAS") straight to Convert.ToBoolean. That throws a FormatException for any text that is not a boolean, such as an empty string. I want an unreadable value to mean "not private," so I use bool.TryParse and require it to succeed and yield true. That keeps the SELECTORCONEXIONES branch unchanged for valid settings. In CargaComboPerfiles-style loading and CargaComboAplicativos, the code binds a filtered list of active uPerfiles or uAplicativos and then sets SelectedIndex = 0 unconditionally. On an empty list that throws ArgumentOutOfRangeException. Guarding on cmbExterno.Items.Count > 0 leaves the combo empty instead of crashing. I prefer this to adding a placeholder item, because it does not change what ValueMember returns for existing callers.

In the server list, the entry for Environment.MachineName\SQLEXPRESS takes idServidor.ToString() as its Valor, but the counter is not advanced afterwards. The loop over table.Rows that follows probably starts from the same number, which would make two entries share a value. I increment idServidor right after that entry. I still need to check whether the loop increments before or after it uses the counter, so the ids come out contiguous and unique. Tests should cover a non-boolean or empty CONEXIONESPRIVADAS, empty profile and application lists, and distinct Valor values across the server list.